The login screen the headless player reaches does not match the game's real layout. Each server entry's name should sit inside its server-info block, not directly on the item. The loading spinner and the account login form should not be showing once the screen has loaded; the form should appear only when an account login asks for it. Rows past the last server in the server list should show nothing rather than a blank name. The auto-fight indicator should not appear on the first intro battle. The tests need to state all of this so the screen stays faithful.

The tests drive a player through a command script ("wait", "screen", "tap") and check the text the "screen" command prints. That text lists active objects by their hierarchy path, with a quoted label where there is one. Today the assertions expect the server name at m_CurServerItem/m_NameTxt and at m_ServerSelect/<item>/m_NameTxt, so they encode a flattened item. In the real layout the name sits one level deeper, under m_ServerInfo. I change every server-name path to include m_ServerInfo: the plain login check, the end of the intro flow under PRE_LoginPanel(Clone), and both server-picking checks in the selection test.

The path change alone leaves gaps. The dump lists only active objects, so I add negative checks for what must stay hidden. On the loaded login screen neither m_WaitingPanel nor m_AccountPanel should appear. The spinner should be gone after loading, and the account form belongs only to an account-login flow this test never starts. In the server list, the rows past the last real server must not print m_NameTxt "" at all. That pins the rule that empty rows show no server, rather than showing an active label with an empty string. In the first intro battle screen, AutoFightSpr joins the checks that already reject AutoButton, BattleSpeedBtn and SystemButton, since the intro hides its battle controls.

I keep these checks as substrings of the dump instead of counting rows or matching the whole screen. Exact dumps would break on any unrelated layout tweak. The negative checks are tied to specific names, so a stray spinner or blank row still fails the test. For the empty-row check I match the literal m_NameTxt "" so it catches a blank label in any row. The last-server test splits on "tap: no active object --" and expects exactly 4 screens. I keep that count and check each screen: the list open, then closed, then server 2 current, then the login.

These tests are the only code change here, so the behaviour they describe probably comes from the UI layout data. I still need to check that the screen dump really walks into m_ServerInfo, and that it leaves inactive rows and panels out, or the new assertions will not test what I mean. Everything else stays as it is: the "2/25 " request checks, the saved BattleShow value and the _playerName label.